The shared enumerations used by the Qi test cases have been renamed: test results, phase types, message types and debug log levels. This RP/1 response test case (TD_8_4_29) still uses the old member names, so it no longer builds, and neither do several sibling test cases. Please bring it in line with the current names so it compiles again and behaves exactly as before. It should find the same power transfer phase, count the same RP/1 packets, give the same pass, warning or fail verdicts, and wait on the same status condition.

This method validates TD_8_4_29. It looks for a power transfer phase that contains a control error packet, passing 0 and 4 to `GetExpectedQIphase`. If that phase exists, the power transfer step passes. It then gathers the RP packets in that phase and reads each one's `enuRPPacketValue`. The RP/1 step passes when at least one expected packet is found, and its timing is mapped to the first of them. Only if that step passed does it look at the reply to each RP/1 packet. An ACK or a negotiation packet is a pass, and a NACK or a PT packet is a warning. Any other reply type leaves the step without a verdict. No reply at all fails that step. If no power transfer phase is found, the power transfer step fails. The status list waits for a ping and then an RP packet whose decoded value is 1.

The logic is fine. The problem is that every enum member it uses has been renamed where the enums are defined. `TestResult.Pass/Fail/Warning` are now upper case. `Phase_Type.PowerTransfer` is now `Power_Transfer_Phase`. `MsgType.QI_CE`, `QI_RP`, `QI_ACK` and `QI_NACK` are now `ControlError`, `ReceivedPower`, `ACK` and `NAK`. `DebugModeType.Error` is now `ERROR`. Until the references follow, this file fails to build. So do the RP/2, SRQ/en and PPDE cases, which use `QI_SRQ`, `Phase_Type.Power_Transfer`, `TxProprietary` and `CoilType.TxCoil1`.

I could add the old names back as aliases in the enums and leave the test cases alone. That would leave two spellings for the same value across dozens of files, and the next reader would not know which one is canonical. Renaming at each call site is mechanical, and the compiler points to every place that still needs it. So I update the references and leave the enums as they are.

The renames have to follow meaning, not just spelling. `QI_NACK` becomes `NAK`, with a different spelling, so I check it is the same negative acknowledgement and not some other reply. `QI_Negoitation` and `QI_PT` are not in the renamed set here, so I keep them as they are, but the build will confirm whether they still exist. In the other files both `PowerTransfer` and `Power_Transfer` now map to `Power_Transfer_Phase`. That is probably a merge of two old names into one value, and I should confirm it really is the same phase, or phase selection could change. There is also a change users can see. The response description adds `Qi_response.msgType.ToString()` to its text. After the rename it will read "ACK" or "NAK" instead of "QI_ACK" or "QI_NACK". Any report parsing that relies on the old text needs a look.

The search arguments 0 and 4, the `>= 1` count rule, the use of the first packet for timing, and the status element's target value of 1 all stay as they are. The only intended change is the names. I also keep the `catch` logging path on the renamed debug level, so errors are still logged at the same severity.

A test should run this case against a capture that has a power transfer phase with RP/1 packets. It should check that the power transfer step and the RP/1 count step pass with the same descriptions as before. It should also check that each reply type gets the right verdict: ACK and negotiation pass, NAK and PT warn, a missing reply fails. Second, a capture without a control error packet in a power transfer phase should still fail the power transfer step. Third, the status list should still complete only on an RP packet whose decoded value is 1.